The year-reading block that builds the yearly fortune in MayaReadingComposer has a stray empty line between ToneYearText and GapText. It breaks the otherwise contiguous initializer and makes the block look unfinished. The initializer should read as one continuous list, with behaviour unchanged.

The object initializer in MayaReadingComposer fills Headline, PhaseLabel, ToneYearText, GapText, CycleNote and IndexNote in sequence. GapText still depends on cycle.IsGap. CycleNote still appears only when age is greater than 52. There is one empty line between ToneYearText and GapText. It probably marks where another property used to sit, or where one was planned. Either way it suggests something is missing where nothing is. I will delete only that empty line and not reorder or regroup the assignments, so the text output stays exactly the same.

Other files are part of the same piece of work. I should check that nothing there expects an extra property at this point in the year reading. No behaviour changes, so no new test is needed. The existing composer tests should still pass unchanged, covering GapText for gap and non-gap years and CycleNote at age 52 versus 53.